LabeledTextBox and LabeledPassword are near-identical copies. Each builds a right-aligned label beside an input styled as a property value, sizes both, and raises OnEnterPressed when Enter is pressed. Any fix or styling tweak has to be made twice, and the two can drift apart. Both should share one implementation and keep their current public behaviour: constructor, TextBox property and OnEnterPressed event.

Today LabeledTextBox creates a Label and a TextBox. It sets their styles and sizes from DefaultLabelSize, hooks KeyDown, and fires OnEnterPressed on Keys.Enter. LabeledPassword repeats all of this with a PasswordBox. The only real difference is the control type. So I'll move the body into a generic LabeledTextControl<T> constrained to Control with new(). LabeledTextBox and LabeledPassword then become thin subclasses that just forward labelText to the base constructor. I prefer a generic over a base class holding a plain Control field, because the TextBox property keeps returning the concrete type. Callers that read Text or use PasswordBox-specific members keep compiling unchanged.

The new() constraint works because both TextBox and PasswordBox have parameterless constructors. Style, Size and KeyDown all live on Control, so the shared code compiles for either type. The m_label and m_textBox fields stay protected, so subclasses can still reach them. LabeledPassword no longer needs its own using directives for System and Eto.Drawing. A test should check that both variants still add the label and input in that order, and that pressing Enter in each raises OnEnterPressed.